The viewer draws support reactions and cross-frame member forces, but the numbers themselves cannot be read on the picture. Anyone checking results has to look up the values elsewhere and match them to locations by hand. When Reactions display is on, each support should show its Rx, Ry, Rz and Mz values next to it. When the cross-frame force view and Labels are both on, each brace should show its axial force at its midpoint. The text should follow the current view as it rotates and zooms, and stay readable on both black and white backgrounds.

Right now the paint handler renders the scene through OpenGL, calls GlControl1.SwapBuffers() and stops. No numeric text is drawn anywhere. The data is already available, though. Variables.Reactions holds a position in columns 0 to 2 and Rx, Ry, Rz (kips) and Mz (kip-in) in columns 3 to 6, for Nreactions rows. XFForces holds the two brace end points in columns 2 to 7 and the axial force in column 8, for Nbraces rows. What is missing is a way to place each value at the pixel where its model point ends up on screen.

Rendering text inside OpenGL would mean glyph textures or bitmap fonts, which is a lot of work for a handful of labels. Instead, after the swap I read the modelview and projection matrices back with GL.GetFloat and build one clip transform from them. I then project each point myself and draw with e.Graphics.DrawString. Because the labels use the same matrices as the frame just drawn, they line up with the geometry at any rotation or zoom. OpenGL returns the matrices column-major and OpenTK's Matrix4 uses row vectors, so filling each Matrix4 from the sixteen floats in order and multiplying modelview by projection gives the correct transform for Vector4.Transform. A small helper does the perspective divide and maps normalized coordinates to GlControl1's width and height, flipping Y for screen space.

The text colour follows blackBackground: white on black, black otherwise. Font sizes come from RFontSize and XFFontSize and are clamped to at least 2 so a zero setting cannot produce an invalid Font. The four reaction lines are stacked RFontSpace apart. The brace label goes at the average of the two end points. Reactions show whenever viewReactions is 1, but brace forces need both viewXFForces and viewLabels, so the forces view stays uncluttered unless labels are asked for. The matrix read-back is skipped entirely when neither is wanted. Someone still needs to confirm that RFontSize, RFontSpace and XFFontSize are set before the first paint, and check that GDI text drawn after the buffer swap persists without flicker on the target machines.

For testing, the main check is the projection itself. With known matrices, a model point should land on the expected pixel, including the vertical flip. It should also be confirmed that text appears only under the intended flag combinations and that the displayed values match the corresponding array entries, formatted to two decimals.